A thumbnail cache file on disk that is corrupt or half-written, for example after an interrupted write, makes thumbnail loading fail even though the original image is fine. A bad cached thumbnail should be ignored so the thumbnail is rebuilt from the source and the broken cache entry is replaced.

In ThumbLoader, the path that gets a thumbnail first calls Peek for an in-memory copy. If nothing is there and the file at _cache.PicturePath(key, width) exists, it calls Decode on that file with no guard. If the cached file is truncated or garbage, Decode throws. That exception escapes, so the code never reaches the `picture is null` branch that decodes the original and stores a fresh thumbnail. One bad cache file therefore blocks that image for good.

I'll wrap only the disk-cache decode in a try/catch. On failure, picture stays null and the normal rebuild runs, and the following Store overwrites the bad file. I'll catch only the exception types a decoder plausibly throws on bad data: NotSupportedException, FileFormatException, ArgumentException, InvalidOperationException, COMException and OverflowException. A blanket catch could hide real bugs. Deleting the file first isn't needed, because Store probably replaces it, though I should confirm that. A test should write a truncated cache file and check that the thumbnail still loads and the cache file becomes valid.